The database startup helpers in ArranqueDatos send PostgreSQL-style statements over a SqlConnection, which SQL Server rejects. Reading the server version and compatibility level, and raising compatibility to 130, fail at startup. These two operations need to work against SQL Server.

Right now VersionYCompatibilidad runs "SHOW server_version_num; SHOW server_version;" and SubirCompatibilidad130 runs "SET compatibility_level = 130;". Neither is valid T-SQL, and both go through SqlCommand on a SqlConnection, so they throw before they return anything. The reader code after the query expects one row with two integer columns and turns a DBNull in either column into 0. I'll keep that shape. A single SELECT returns CAST(SERVERPROPERTY('ProductMajorVersion') AS int) as the version, plus a subquery on sys.databases for the current database's compatibility_level. Then the Read and DBNull handling stay exactly as they are.

For raising the level, the T-SQL form is ALTER DATABASE CURRENT SET COMPATIBILITY_LEVEL = 130. I'll use CURRENT so the database name isn't hard-coded. That statement needs ALTER permission on the database, and the login's permissions still need a look. The DBNull-to-0 rule matters when the sys.databases row can't be seen or ProductMajorVersion is NULL. A test should check that both columns come back as integers on a real SQL Server, and that after the ALTER the reported compatibility is 130. The callers that compare these numbers should probably be rechecked too.